The talk box always puts a whole line of dialogue on screen at once. Some scenes should reveal a line gradually, letter by letter, like a character speaking. Callers that want this should be able to ask for it per line, and everyone else should see no change. If a new line arrives while the previous one is still appearing, the new line must win cleanly, with no leftover text from the old one.

Right now SetTalkBox fades the box in if it is hidden, sets up the name tag, and then assigns _ment straight to mentText.text. I'll add an optional flag at the end of the signature, defaulting to false, so every existing caller keeps the instant behaviour without being touched. When the flag is true, a coroutine reveals the string. It grows the visible text one character at a time, starting from the empty string and ending at the full length, and waits a short fixed interval between steps. A coroutine fits this better than an Update loop with a counter, because the component already handles its own display and the reveal only needs to run while a line is active.

The hard case is a new line arriving mid-reveal. The old coroutine would keep writing substrings of the old line over the new one. So I'll keep a handle to the running coroutine, stop it before any new text is applied, typed or instant, and clear the handle when the reveal finishes. A test should check three things: the text ends up complete, an untyped call replaces a typed line in progress and stays replaced, and a second typed call leaves only the second line. Callers that want the effect still need to pass the flag, and I'll probably have to look at which scenes should.